When an EffectCreate is set to spawn at a random location and the level has no spot carrying its spawnLocationTag, activating it fails. An error is probably thrown while choosing a spot. It should quietly create nothing, so skills placed in levels without those spots don't break.

In the randomSpawnLocation branch, the loop runs once per copy and picks an index with (int)Mathf.Floor(Random.Range(0f, spawnLocations.length)). When spawnLocations is empty, that range is 0 to 0 and the index is 0. The next cast of spawnLocations[randomIndex] to Transform then indexes an empty array and throws. I'm guarding the loop itself with spawnLocations.length > 0, so no copies are attempted and createdArray stays empty. The alternative is an early return in the whole method, but a guard in the loop keeps the change local to the random-location path. While I'm there, I'm switching both index picks to the integer Random.Range(0, length), which is exclusive at the top and drops the float-and-floor step.

The test goes in SkillTests. It sets up an EffectCreate with one prefab, randomSpawnLocation on, a tag that no object has, and no avoidance layers. It activates the effect, runs the host briefly, and asserts that createdArray.length is 0 and that no log line contains "Exception".